Our WM_COPYDATA interop is defined twice: two structs with the same three fields, one of them with a stray, dangling attribute and blank lines. The single-instance hand-off and its test use the duplicate. I want one definition used everywhere, so the layout can't drift.

Right now the interop file declares DataStruct and CopyDataStruct. Both are sequential-layout structs that start with dwData as IntPtr and cbData as int. DataStruct also has lpData as IntPtr. Between the two sits a second StructLayout attribute followed by empty lines. Program's SendMessage import takes DataStruct by ref. So does the block that forwards customMessage to the running instance's MainWindowHandle, and the test that hands over a wav path. Keeping two types invites someone to change one and not the other. That would corrupt the marshalled payload.

I'll keep CopyDataStruct, even though the documentation comment sits above DataStruct. I'll delete DataStruct and the stray attribute, and retarget the extern signature, Program's local, and the test's local to CopyDataStruct. The field names match, so the dwData/cbData/lpData assignments compile unchanged. Any other DataStruct references probably need a look. The existing hand-off test should still pass and confirm the path arrives intact.